When a widget's computed minimum and maximum are equal, the maximum is sometimes overwritten. For non-year date columns outside SSAS it becomes a short date re-read from the min/max table, which can give a different or locale-formatted value. The maximum sent in the widget's Data should be the value already computed.

In the min-equals-max branch, the code first normalizes minValue. Then, unless the first column element's DateTimeFormat is YYYY, it reassigns maxValue. For non-SSAS date columns it calls Convert.ToDateTime on MinmaxTable.Rows[0].ItemArray[1] and then ToShortDateString. Otherwise it keeps maxValue, or sets it to empty when it was empty. That re-read throws away the maxValue prepared earlier. ToShortDateString follows the current culture, not the invariant culture used elsewhere, so the serialized MaxValue can differ from the earlier formatting. It can also throw if the cell is not a parseable date.

The fix is to drop the reassignment and keep resetting only minValue. A YYYY-specific exception no longer matters, because maxValue is left alone in every case. Apart from the date re-read, it only ever changed a null maxValue into an empty string, which is harmless to lose. Tests should cover equal min and max for a date column, a YYYY column, a numeric column and SSAS. Each should check that MaxValue in the serialized Data equals the value computed before this branch.